The sync data-access code carries needless noise that makes it harder to read. Factory methods set up a throwaway criteria variable and a temporary result before returning. The fetch uses an identity projection before taking the first row. The nullable key returned by the insert is unwrapped with a clumsy conditional. The code should be trimmed to its plain form without changing what it does.

Today NewSyncInfo and GetSyncInfo each put a new Criteria into a local before handing it to DataPortal.Create or DataPortal.Fetch. GetSyncInfo also keeps the result in a local before returning it. The fetch reads SyncInfos.Select(i => i).FirstOrDefault(), and the Select adds nothing. The insert path writes this.iD = (int)(newID == null ? 0 : newID). I can pass new Criteria() inline and return the portal call directly. I can call FirstOrDefault on the table itself and write newID ?? 0. The coalesce already gives an int, so the cast goes away. Behaviour stays the same: a null newID still stores 0. An empty table still yields null, so the object is marked new again and a later save inserts the row.

The same patterns turn up elsewhere. Another SyncInfo fetch uses the same identity Select, and GetTables builds a criteria local, so I tidy those the same way. While I am there I rename vague locals: the reader factories use table or column instead of n or info, and the SqlConnection becomes cn instead of ctx. Since the code does the same thing as before, the existing fetch and save checks should still pass. A test could pin down that fetching from an empty table leaves ID at 0 and the object new, and that a null newID on insert yields an ID of 0.